The training-progress completion window no longer builds against the current shared types: the character list in AppMgr now holds a different record type. Its reward-memory asset field also starts out null, so any reward-memory code that touches it before it is assigned probably fails. Both need fixing so the window builds and shows its reward again.

Right now the completion window reads the leader's entry from AppMgr.charaDataList as a UserChara, but the list's values are now CharaData. The lookup no longer compiles, even though all it needs is masterCharaId for the leader voice. The ContainsKey guard stays as it is, so a leader missing from the list still leaves charaID at 0 and no voice plays. I change the local's type and leave the logic alone. The rest of the project is being moved to the same names, as the league status and scene enum renames elsewhere show.

memoryAssetData is declared null. The reward-memory path probably hands it to the loader expecting an object to fill, and Live2dObject now does the same with new ASSET() for m_AssetData. Creating the instance at declaration follows that pattern and saves a null check at each use. I still need to check whether anything tests for null to mean "not loaded". A test should confirm that the leader voice plays for a known leader, stays silent for a missing one, and that the reward memory shows without an exception.